The data-access helpers across the core, payment and SMS plugin layers clutter their query methods with throwaway locals. A DataSet is assigned, then its first table, then that table is returned, and scalar counts are handled the same way. We want these methods tidied so each returns its result directly, with no change in behaviour, so the layer is easier to read and maintain.

In this file, three methods build a query, call SQLHelper.ExecuteDataset, store the DataSet in ds, pull ds.Tables[0] into dt, and return dt, all inside a try with a catch on Exception. Two use DBConfig.ConnectionString with CommandType.Text, and one calls the PRO_GETLIST stored procedure with cust_parms. The locals add nothing. They aren't logged, checked or reused, so each method can return ExecuteDataset(...).Tables[0] in a single expression. The same pattern shows up in the ExecuteCount helpers and the SMS plugin's list and count methods, and I'll apply the same cleanup there so the layer stays consistent.

Behaviour must not change. Any exception from ExecuteDataset or from indexing Tables[0] is still thrown inside the same try, so the catch handles it as before. The (int) cast on ExecuteScalar also keeps its current behaviour. There's nothing new to test, but existing tests that call these list and count methods should still pass, including the case where the query or procedure fails and the catch path runs.